Today the Run and Debug commands only check that a startup project exists. If no target device is selected, they go ahead anyway. Run writes an installing-files message with an empty target name and then tries to deploy, which fails in confusing ways. Both commands should stop early when no target is selected and show a clear "unknown target" message, just as they already do when there is no startup project.

At present, Run and Debug each call GetStartupProject. If it returns null, they write Resources.E_NoStartupProject and return. Neither command looks at TargetName. Run then formats Resources.InstallingFilesToTarget with TargetName, and Debug goes on to resolve build directories and the class ID, all with no target chosen. The missing target is the gap. Both entry points need the same guard, so I'd rather fold the project check and the target check into one private helper than copy a second if-block into each method. The helper returns the startup project only when both conditions hold, writes the right message otherwise, and returns null. That lets each caller keep its simple "if null return" shape.

The message choice matters when both are missing. No project should win and show E_NoStartupProject, and Resources.UnknownTarget should appear only when a project exists but TargetName is null. The helper writes exactly one message either way. The return rule is that a null TargetName gives null; otherwise the project is returned as is, which is null anyway when there is no project. I'm assuming the UnknownTarget resource already exists; that still needs a look, and if it doesn't it has to be added. A test should cover four cases: no project and no target shows only the no-project message; a project with no target shows the unknown-target message and does no deployment; no project with a target shows the no-project message; and both present proceeds as before in Run and in Debug.